Apple push notifications fail when the service runs on Linux. The APNs certificate path is built from the working directory and wwwroot with a Windows backslash, so the certificate file is never found and iOS alerts are not sent. Certificate loading should work on Linux hosts the same way it does on Windows.

Today both APNs code paths handle the configured certificate path the same way. One builds an ApnsConfiguration and ApnsServiceBroker, and the other loads an X509Certificate2 and reads Alert.HostNamePushNotificationAPNS. Each strips "~" from the path and then prefixes Directory.GetCurrentDirectory() + @"\wwwroot". On Linux the backslash is an ordinary filename character, not a separator, so the resulting path points at a nonexistent "...\wwwroot" entry and the certificate load fails. The fix is to use "/" in both places. Windows accepts forward slashes too, so one literal serves both platforms. I'll also update the comment above the first site so it no longer says "Windows separator".

I'm leaving the remainder of the configured path as stored, with only "~" removed. If config values contain backslashes, that still needs a look. Path.Combine is probably cleaner, but a stored path that starts with "/" would make it drop the wwwroot prefix, so plain concatenation is the safer minimal change. The same backslash pattern appears in the portal document, medical-document, vaccination and tips services, and those get the same treatment. A test should check that the built certificate path equals the current directory + "/wwwroot" + the configured relative path, and that the file resolves on a Linux runner.